The list popup's OK button does nothing. Tapping it leaves the popup open, and the button probably sits over the list instead of below it. The user needs the button placed under the list, and a tap on it should close the popup.

The popup builds a grid with one star column. Its children are a ListView bound to ListCommon_VM.List and a Button whose text is bound to BtnOK. Neither child is given a row, so both fall into row 0 and overlap. The button also has no click handler, so there is no way to dismiss the popup from it. I will put the ListView in row 0 and the button in row 1. I still need to confirm the grid's row definitions, so that the list takes the flexible space and the button gets its own row.

For closing, I'll call MopupService.Instance.RemovePageAsync(this) rather than popping the top of the stack. That removes this exact page even if another popup, such as a loading popup, has been pushed above it. A quick double tap that tries to remove the page twice probably deserves a look, the way the input box handles it. A test should open the popup, tap OK, and assert that the popup is gone from PopupStack.